Leaderboard cells get reused across bindings. When a reused cell is bound again, it can keep treating itself as the device user's row after the data changes. It can also throw when the avatar is shown but the cell has no leaderboard entry. Each bind should reflect only the current data and never crash on a missing entry.

The bind path reads `_deviceUser` from `FastPlayLeaderboardViewModel` and only compares the entry against the device user when both `_leaderboardEntry` and `_deviceUser` are non-null. The code that marks the cell as the device user's sits inside that guard, probably setting `_isDeviceUser`. Nothing clears that flag at the start of a bind. So a recycled cell that was once the device user's row keeps the flag when it is rebound to someone else, or when the device user isn't known yet. I'll reset `_isDeviceUser` to false right after reading `_deviceUser`, so the later checks can only set it again. I still need to look at whether other per-bind state in this method needs the same reset.

Separately, the avatar branch calls `_leaderboardEntry.Player.UserInfoToPlayerDto()` whenever the avatar's GameObject is active. It never checks the entry, so a null entry causes a null dereference. I'll add a `_leaderboardEntry != null` condition there. I won't return early from the whole method, because other setup may still need to run. Tests should cover rebinding a device-user cell to a different user, which must leave `_isDeviceUser` false, and binding with a null entry and an active avatar, which must not throw and must not call `SetPlayer`.